The fever-game code in the G32 module still casts elements of its index and lock collections to int every time it reads one. This happens in m_nFeverSymbolIndexAry and in the lock array passed in as nLockAry. These collections are now typed as integer lists, so the casts are leftover noise. They suggest the data is untyped, and they hide real type mismatches if one ever appears. The reads should be plain, typed element reads, with behaviour, logging and symbol placement left exactly as they are.

In G32_FeverGame, several loops read from m_nFeverSymbolIndexAry and from nLockAry and cast each element to int with an explicit (int) prefix. The same cast appears inside the catch-block log message that reports the failing fever wild index. This pattern belongs to untyped collections like ArrayList, where every element comes back as object and must be unboxed. Since other files in this change move these fields to strongly typed integer lists, the elements are already int. The cast is therefore either a no-op or a misleading hint that boxing still happens.

I am dropping the cast at each read site rather than adding a helper or keeping the casts for safety. With typed lists, the compiler checks element types directly. A leftover cast would quietly accept the wrong element type instead of reporting it. The values used for _nSymbolIndex and _nFrameType do not change, so indexing into _FeverSymbolAry, _LockFrames and m_nLockWheelAry behaves as before. So does the check that _nFrameType is >= 0 before a lock frame is shown. In the log message, the int is concatenated into the string exactly as the unboxed value was, so the text stays the same.

I still need to confirm that every caller and every declaration of these collections was switched to the typed form. That includes whatever passes nLockAry in and whatever fills m_nFeverSymbolIndexAry. If any is still untyped, these reads will fail to compile. A test should check that fever symbols appear at the same indices with the same types for a known server payload. It should also check that negative lock entries still leave their frames hidden.